Some form code is cluttered with explicit casts that add nothing: upcasts on the branches of a conditional when the split condition is assigned, and an interface cast on a form argument. The code should read cleanly without them, and behaviour must stay exactly the same.

In the Decision Type radio-button setter, the conditional assigns either ruleSplitCondition or expressionSplitCondition to Element.SplitCondition, and each branch is cast to SplitCondition. That cast is only needed if C# cannot find a common type for the two branches. Since the target is typed SplitCondition, target-typed conditional expressions (C# 9 and later) probably let me drop both casts. I still need to confirm the project's language version. On an older compiler the cast-free form fails unless one branch type converts to the other. Either way the runtime behaviour is the same: ExclusiveSplitType.Expression picks the expression condition, and anything else picks the rule condition.

The same cleanup applies to the settings dialog helper, where CustomSettingForm is passed as (IFormObject) to FormSpecUtil.ShowDialogInTransaction. I need to check that no overload of that method turns ambiguous once the cast is gone. No new test is needed. A build plus a quick check that switching Decision Type still swaps the condition is enough.